The product details grid on this form is only 35 pixels wide, so it shows as a thin sliver and users cannot read or pick product rows. It needs to be wide enough to show its columns, while keeping its current height and behaviour.

In the designer setup, dgvProductDetails gets a Size of 35 by 228. The height looks right, but a 35-pixel width means only a scrap of the first column shows. Rows still get full-row selection, and RowEnter and KeyDown are still wired up, but there is nothing usable to click or read. The width is probably a leftover from earlier editing in the designer. I will set the width to 493 and leave the height at 228, keeping TabIndex, the styles and the handlers as they are.

I am fixing the static size rather than adding Anchor or Dock, or resizing at runtime, because the control is laid out with fixed sizes here and a smaller change is easier to review. I still need to check the grid's Location and the size of its parent container to make sure a 493-pixel grid does not overlap nearby controls or get clipped. To test it, open the form and confirm the grid shows its columns in full. Also check that selecting rows and using the keyboard still fire dgvProductDetails_RowEnter and dgvProductDetails_KeyDown.